Several call sites in the DigiControlUI forms still cast `Program.Settings.DeviceListController` and its `DeviceList` to interface types, even though the values already have those types. The casts add noise and hide real type mismatches. The code should read cleanly, with these redundant casts gone and behaviour unchanged.

In this form, the remote ident handler builds `deviceList` by explicitly casting `Program.Settings.DeviceListController.DeviceList` to `MeldaTra.Parameters.Contracts.IBCPDeviceList`. The backup path calls `abfrageStandardDevice.ShowDialog((IWin32Window)this)`, even though a Form already is an `IWin32Window`. Other files cast the same controller to `IBCDDeviceListController` and the list to `IBCPDeviceList`. Since those assignments are about to compile without casts, the property types probably already match the targets. That makes the casts identity conversions that hide nothing at runtime but would also hide a real mismatch if the property type ever drifted.

I drop the casts and keep everything else. I don't switch to `var`, because the explicit declared type of `deviceList` still documents what `RemoteIdentOverview` receives. The removals should go in together across the forms so the pattern stays consistent. There is no behavioural edge case, because these are upcasts or identity conversions. A clean build is the real check. Beyond that, opening the remote ident overview and the 2511 template dialog should still work.